Several NPC bugs in StarNPCManager need fixing. Saving NPC details reloads them first, which probably throws away in-memory changes. Pairing NPCs into couples can loop forever when no NPC is a valid partner. The random fame shuffle checks the wrong NPC for contact status and can index outside the NPC list. The NPCDetails copy constructor blanks the personality and fame values instead of copying them. The wanted outcome is that saving persists current state, pairing never hangs, fame shuffling stays in bounds and spares contacts, and copies keep their data.

SaveNPCDetails calls LoadAllNPCDetails(fileName) before building the NPCDetailsList. That reload most likely overwrites whatever is in memory with what is on disk, so the save writes back stale data. I'll drop the call. The NPCDetails copy constructor sets personality to string.Empty and fameBucket and fameLeech to 0, ignoring `other`. It should copy those three fields from `other`.

In the couple-pairing routine, a do loop draws uniqueIndex2 at random from 0 to maxNPCs until it finds a suitable partner. If nobody qualifies, it never exits. Before the loop I'll scan indices up to Math.Min(npcList.Count, maxNPCs) for any k other than uniqueIndex1 that has partner < -1 and whose gender match with uniqueIndex1 equals sameSex. If none exists, I return early. I believe this mirrors what the loop accepts, but the loop body (including the oppositeExisting logic) still needs checking. If the scan accepts someone the loop would reject, the loop can still spin forever.

In the fame shuffle, IsContact is called with the loop counter i, but the NPC being changed is sortedList[i].index. So contacts are not reliably excluded, and I'll pass the real index. The random distance of up to 7 either way is added to sortedList[i].index with no bounds check, so near either end npcList[index + distance] goes out of range. I'll clamp the target to 0..npcList.Count-1 and recompute distance from it. Clamping keeps the shuffle close to its intent, where rerolling or skipping would change it more. A clamped distance can become 0, which just swaps an NPC's fame with itself and does no harm.

Tests should cover: a save keeps in-memory edits; pairing returns when no NPC is eligible; the shuffle at indices 0 and Count-1 never throws; contacts keep their fame; and a copied NPCDetails keeps all three fields.